The phantom power setting on the channel definition is spelled `_phanton_set_cmd`, while every related member uses "phantom" (`_phantom_prop_id`, `_phantom_chan`, `_phantom_val`, `_phantom_instance`, `hasPhantom`). The misspelling is copied into every device layout that sets up phantom-capable inputs. This makes the field hard to find by search, easy to get wrong when new layouts are written, and inconsistent next to its neighbours. The field should be spelled correctly everywhere it is declared and used. No device behaviour should change: each input must still send the same phantom command value it sends today.

Today the channel definition class declares a public ushort `_phanton_set_cmd` with a default of 0x0304. It sits between `_gain_set_cmd` and `_limiter_set_cmd`. When the phantom control is built, the class copies that field into the control's `_prop_ctl_set_cmd`. Each device layout builds its channel definitions with object initializers. There, hasPhantom = true appears next to `_phanton_set_cmd = 0x0304` or `_phanton_set_cmd = 772`, which is the same value written in decimal, and then the correctly spelled `_phantom_prop_id = 1039`, `_phantom_chan`, `_phantom_val` and `_phantom_instance`. In this file, four blocks (indices 4 through 7) use the hex form. Their channel names are "ch_3_in_1", "ch_4_in_1", "ch_1_in_1" and "ch_2_in_1", with phantom channels 0 to 3.

Nothing is broken in behaviour. The problem is one misspelled identifier whose spelling was carried into every initializer that configures phantom power. The obvious fix is to rename the field to `_phantom_set_cmd` and update every reference. Two other routes are possible. One is to keep the old name and add a correctly spelled alias, such as a property that forwards to the field. The other is to leave the declaration alone and only fix comments. An alias would leave two names for one value, and initializers could set either, which brings back the inconsistency I want gone. This is an internal WPF app with public fields used only by its own layout code, so nothing outside the project probably depends on the old name. A plain rename is cleanest.

Because these are C# object initializers, any reference I miss fails to compile, since no member has the old name any more. The build therefore checks that the rename is complete. I still have to update every site. That means the declaration, the place that assigns `_prop_ctl_set_cmd`, and the initializers across the layout files: this one, plus the others that use the decimal 772 and set up blocks at other indices (4–7, 6–7 and 8–11). I'll search the whole solution for "phanton" afterwards. That should catch anything the compiler won't flag, such as strings, XAML or comments, and I need to check whether any serialization or reflection uses the field name as text.

Edge cases are few. Values must stay exactly as they are: 0x0304 in this file and 772 elsewhere, which are equal. I shouldn't normalise the hex and decimal forms in the same pass, because that would muddy a pure rename. The other per-channel values also stay unchanged, including the channel indices, the `_r._p[n]` phantom values, the gain, limiter and filter instances, and the block widths of 225. The default 0x0304 on the declaration stays as well.

There is one thing to look at rather than assume. If a layout ever relied on the default and never set the field, nothing changes for it, because the default is kept. If some code read the field by name through reflection or saved settings, a rename would break it silently. The solution-wide search should settle that.

For testing, a compile is the main check. Beyond that, a small test could build a phantom-capable channel definition from one of these layouts and confirm that the phantom control's `_prop_ctl_set_cmd` comes out as 0x0304. I'd also check that its prop id is 1039 and its channel matches the configured `_phantom_chan`. That pins down that the rename did not change what is sent to the device.